The report that builds the per-capita sums fails, or shows blanks, for any period or medical organisation that has no loaded per-capita norm rows: the summed sA/sR values come back empty. Those sums should read as zero so the report still builds with correct totals.

query2 runs SUM(sA) and SUM(sR) over the SpPodushNorm subquery, filtered by year, month and, when mocode is not 0, by MOCode. When nothing matches, SQL still returns one row, but both columns are NULL. The reads below use index j-1 to pick column 0 (sA) or column 1 (sR). They probably expect a number, so a NULL there either fails or leaves a gap in the sheet. That happens for any month where the norms have not been loaded yet.

I'll wrap each SUM in isnull(..., 0) in the query itself rather than guard every reader. That keeps the fix in one place and leaves column order and aliases unchanged, so the j-1 indexing still lines up. It also matches the same fix in the sibling cs1/cs3 sum queries elsewhere. A test should run query2 for a year and month with no SpPodushNorm rows, both with mocode 0 and with a specific MO, and check that it returns 0 for sA and sR and that the report completes.